When an asset bundle can't be found, the bundle loaders leave CG sprite renderers empty, and interaction sprite lookups return null. A missing bundle should behave like a blank placeholder. Every CG should get its placeholder sprite, and interaction lookups should return a sprite. No exception should be logged, and the requested screen should still open.

Today, when `CLAssetBundleCreator` finds no bundle, it still finishes loading: the loaded index reaches 2 and the senpai object exists. But it never assigns sprites, so every CG `SpriteRenderer` keeps a null sprite. `InteractionAssetBundleCreator` likewise opens the requested scene, for example `OptionsScene.FAQScene`, and returns null from `GetSprite`. Anything downstream that reads those sprites probably has to null-check or risks a failure. I want the missing-bundle path to fall back to the placeholder sprites that exist without the bundle, not skip assignment. A null-object approach keeps callers simple, where adding null checks at every call site would spread the handling around.

The loaders need a fallback that assigns a placeholder to each CG renderer. `GetSprite` needs one that returns a placeholder for IDs such as `SpriteID.ART_Interaction_CG`. Where those placeholders come from still needs a look. The existing test should change its expectations: every CG renderer has a non-null sprite, the run log contains no "[Exception]", the FAQ screen still opens, and `GetSprite` returns non-null.